Picking a place from the search results list does not reliably show it on the map. The chosen result should appear as a visible marker inside the current view as soon as it is selected, and picking another result should show that one too. Marking the chosen place should leave exactly one marker in view, carrying the right tag, name and position. A new search that finds nothing should leave the list empty, not still holding the previous search's places. The tests should check all of this.

The existing test only checks the listed places and that marking a result leaves a single marker in the overlay with the right tooltip and position. That misses what a user sees. Selecting a result runs MarkSearchedResults before making the search marker visible, and that marker may never have been added to markersOverlay, so zooming to the overlay may not bring it into view. Also, JsonStringParsed clears locations and LocationLatLngDic only after finding "pois". An empty response returns first, so a failed search keeps the old places. That is why "Eiffel" after "Square" should now list nothing.

Counting overlay markers is not enough, so I want a test helper that returns only the markers that are visible and inside the map's view. It converts the control's corners (0,0) and (Width, Height) to lat/lng and filters by bounds. This checks both IsVisible and whether ZoomAndCenterMarkers actually framed the marker. With that helper, the first test checks several things. Selecting index 1 shows Tiananmen Square alone. SetMarker then leaves a single shown marker whose Tag is 1 and whose tooltip and position are right. Selecting index 0 afterwards shows both the marked Tiananmen Square and People's Square. I sort the tooltips so the check does not depend on overlay order. The empty-search test now runs a successful search first, so a stale list would fail it.

The form needs matching fixes. It must set the marker visible before marking, add the search marker to the overlay if missing, and clear the lists before the early return. Clipboard.SetText should not get an empty result. The marker cap check becomes a strict less-than. MarkInfoContextMenu becomes a MapContextMenus, which needs a container constructor. I should still confirm that the expected Tag value matches how the form numbers marks.